When a skill button becomes non-interactable, its icon keeps showing the active sprite, so players cannot tell the skill is unavailable. The icon should show the inactive sprite in that state, and the hover tooltip should still show the skill's proper description.

In the method that disables the button, the code sets button.interactable to false and calls setSkillBritenes(false). It then assigns activeSkill to both skillImage.sprite and active.sprite. Because skillImage ends up with the active sprite, the disabled state looks the same as the enabled one. The fix is to put _inactiveSkill on skillImage in that branch. I leave active.sprite on activeSkill, and SetNativeSize still runs afterwards.

Changing the sprite breaks OnMouseEnter, though. It builds the bubble text key from skillImage.sprite.name, so hovering a disabled skill would look up the inactive sprite's name. That key probably has no text entry. Using activeSkill.name makes the tooltip key stable whichever sprite is on screen. A test should check that a disabled skill shows _inactiveSkill and that hovering it gives the same text as an enabled one. I should also look at whatever re-enables the button to confirm it puts activeSkill back on skillImage.